Opening a trade offer from an AI event goes to the wrong place. The branch that should open your own outgoing offer for cancelling checks a trade event type that no longer matches the enum's names. Events that mark your own offer should open it for cancelling. Received and counter-offer events should still open it for accepting. The code has to compile against the current enum.

Right now `OpenFromAIEvent` on `UITradeMainPanelScript` looks up the offer and returns if it no longer exists. It then tests `aiEvent.Type == AIEventPlayerTrade.TYPE.SEND` and, if that matches, calls `ReInitAIPlayerCancelOffer` with `MODE.AIPLAYER_CANCEL_OFFER`. RECEIVE and COUNTEROFFER go down the accepting path. The event types seem to have been renamed across the project; I see the same kind of fix for COLORTYPE.DEFAULT, the DEFEND and CRAFT types, and the MP_INVITE quest type. So `AIEventPlayerTrade.TYPE` probably calls the outgoing-offer case OFFER now. I'll switch the check to `TYPE.OFFER` rather than add an alias or a mapping. A second name for one meaning would let the two drift apart again.

I'll fix the summary comment so it names OFFER too. I still need to look for other readers of the old trade type name elsewhere. A test should check three things: an OFFER event opens the cancel mode, RECEIVE and COUNTEROFFER open for accepting, and an ID that no longer exists does nothing.